In AndroidUtility.getVersion, the local variables have meaningless numbered names like androidJavaObject and androidJavaObject2, and the Java call argument is wrapped in a hand-built object array. This makes the bridge hard to read. It should read clearly without any change in behavior.

getVersion creates a com.seltalio.frisbee.UnityUtility instance. It also gets the UnityPlayer class, reads its static currentActivity, and calls getVersion on the utility object with the activity as the only argument. The names androidJavaObject, androidJavaClass and androidJavaObject2 say nothing about which object is which. The explicit new object[1] wrapper adds noise. I'm renaming the locals to unityUtility, unityPlayer and currentActivity, and passing currentActivity directly. Call<string> takes params object[], so the call still sends a one-element array holding the activity.

The using blocks and their disposal order stay as they are. The same kind of cleanup is happening in the CommandCenter files, where locals like text, array and num get named. This one should match that style. The Java side is untouched, so no other changes are needed. For a test, an Android run should check that getVersion still returns the same string as before.